After nodes are inserted into or removed from the syntax stack, the stack indices are renumbered. The list that tracks which stack positions hold database references is not updated to match, so it keeps pointing at stale positions. These entries should follow their nodes to the new indices.

When the stack changes, the renumbering loop runs from updatePos to the end. For each node whose type carries the Contours option, it drops that node's contour key if contours is set, then assigns StackIndex = i. A second pass re-adds the contours under the new indices. databaseList holds stack indices as well, but nothing in this loop touches it. After an insert or delete, its entries still hold the old index values. Whatever later reads databaseList will then resolve to the wrong node, or to one past the end.

I'll remap inside the same loop. When curr.StackIndex differs from i, I find the old index in databaseList and replace it with i. I must look it up in a clone taken before the loop, not in the live list. Otherwise an entry already rewritten to i could be matched again when a later node's old index equals that value. This is the same collision the two-pass contour logic guards against. Using IndexOf means only the first occurrence is remapped, which assumes each index appears at most once. A test should insert a node before a database-referencing node and check that databaseList now holds the shifted index. A second test should shift several consecutive database nodes, so that old and new values overlap.